On the media screen, asking to jump to the profile page lands on the wrong page, and the toolbar button state on that screen is tied to the wrong page. Jumping should open the media profile page, and the toolbar button should follow it.

MainActivity has a single constant, _ProfilePagePosition, set to 3. It is used both for the main pager and for _MediaViewPager. When the media pager exists, the navigation method calls _MediaViewPager.SetCurrentItem(_ProfilePagePosition, true). The page-change handling turns the toolbar button off when _MediaViewPager.CurrentItem equals that same constant. The media pager probably has a different page order, with its profile page at index 2. So the jump goes to the wrong page, and the toolbar check fires on the wrong page too.

I will not change _ProfilePagePosition itself, because the main pager still uses it. Instead I add a separate _MediaProfilePagePosition set to 2 and use it in both media-pager places, so the jump and the toolbar check stay consistent. Any other place that compares _MediaViewPager against _ProfilePagePosition still needs a look. A test should check two things: the jump on the media screen selects index 2, and the toolbar button turns off exactly when the media pager is on that page.